In the options dialog page, the checkbox for keeping edit points of WireDef objects turned on is named KeepWirePointsOn. That is the same name as the document setting it mirrors, DocumentData.DocData.KeepWirePointsOn, and as the DocDataDialog field it writes. Every other checkbox on the page ends in CheckBox. Because the control and the value share a name, the code is easy to misread. Please give this checkbox a name that follows the page's convention so control and setting are clearly distinct. Behaviour, label text and layout must stay exactly as they are.

The page declares the checkbox as a get-only property called KeepWirePointsOn. It is set up with the label "Keep edit points of WireDef objects turned on" and checked from DocumentData.DocData.KeepWirePointsOn. It goes into the layout in its own separate row, and on apply its value is copied into DocDataDialog.KeepWirePointsOn with the same `== true` handling of the nullable Checked. The next to it, DrawWireCrvCheckBox and DrawWirePolysrfCheckBox, carry a CheckBox suffix. This one does not, so a line like `DocDataDialog.KeepWirePointsOn = KeepWirePointsOn.Checked == true` reads as if a setting were being assigned to itself.

I will rename the property to KeepWirePointsOnCheckBox. I leave the data-side KeepWirePointsOn members alone, since they are the stored setting and are probably read elsewhere. Renaming them would widen the change for no gain. The same kind of naming cleanup is happening in other files at the same time, such as templateIsDefault becoming templateIsEditable and scattered local renames, so this fits the same sweep.

The property is referenced in three places in this file: the constructor, the AddSeparateRow call and the apply path. All three must move together. I still need to check whether anything outside the file touches the checkbox by name. That seems unlikely for a dialog control, but the build will catch it if so. No behaviour changes, so there is little to test beyond a build. A quick manual check can confirm that toggling the box still updates the document setting when the dialog applies.